Exporting customizations through the client/server COM interface hands the caller nothing back, so the caller cannot tell what was written or where. The export call should return that result as a string, so callers can show it or pass it on.

Today SaveCustomizationsForExport on this COM interface is declared void. The host produces the export, but the managed caller gets nothing back. It is probably a file name or path, though I have not confirmed that against the host side. The layout manager's SaveLayout_ToFileForExport has the same gap and is getting the same treatment, so the two export calls will match. I am making the method return a string marshalled as BStr, which matches how every other string on these interfaces crosses the boundary. I am not adding an out parameter or a separate getter, because that would break the pattern the neighbouring members already follow.

Since this is an IUnknown vtable interface, the signature has to agree exactly with the native implementation. I need to check the host side and any managed implementers or callers that relied on the void form. The returned string might be empty, for example if the user cancels, and callers should handle that. A test should pin down that a non-null string comes back across the boundary.